The test helper that fetches a spawned animal bot only returns the first bot of a spawn point. Tests that need a second bot, or a bot from another spawn, reach into spawner internals by hand. I want one helper call that can fetch any bot by spawn and position, so these tests stay short and consistent.

Right now `Bot` in the `SceneTest` base steps the engine once by 0.02 and returns `bots[0]` of the named `SpawnAnimalBot`. Every test that wants a second animal repeats the same chain: `bot.parentSpawnPoint.bots[1].GetComponent<AnimalBotController>()`, or `Find<SpawnAnimalBot>("FishSpawn").bots[0]...` for the fish. That duplicates the lookup and spreads knowledge of the spawner's list across the tests. The smallest fix is an optional `index` parameter defaulting to 0. Existing `Bot()` and `Bot("FishSpawn")` calls keep working unchanged. I prefer this to a separate helper because the lookup is identical apart from the index.

There is one side effect. Each call still runs `Engine.Step`, so fetching two or three bots now advances extra frames where the old inline chains did not. The tests I plan to convert in `AnimalTests` are the hurt, death and border cases. They probably don't depend on exact frame counts before their setup, but that still needs a look. An index past the spawned count throws, same as before. The converted tests themselves serve as the check: the second bot and the fish should be found exactly as before.